The filename-truncation helper in Talnelio.Common holds the extension in a local named only `str`. That makes the length arithmetic and the log message hard to follow. The variable should be named for what it holds, so readers can check the truncation logic quickly. Behaviour must stay exactly as it is today.

When `name.Length` exceeds `maxLength`, the method gets the extension, or an empty string when `isItemWithoutExtension` is set, and stores it in `str`. If `maxLength` is greater than its length, the method cuts the base name to `maxLength - str.Length`, appends the extension again, and strips every "%". Otherwise it logs the failure and cuts the name to `maxLength - 1`, losing the extension; a `maxLength` of 0 throws there. The name `str` hides what the branch compares against. The other files in this cleanup give the same kind of treatment to `str` and `obj` (`key`, `settingValue`), so I'm doing the same here.

I'll rename `str` to `fileExtension` everywhere it's used: the condition, the Substring length, the concatenation and the log format argument. I'm deliberately not touching the dropped-extension fallback or the zero-length throw, because both are already documented in the comment and fixing them would change behaviour. The logged text stays the same. Existing tests on truncation results should pass unchanged. A test pinning the extension-preserving path and the fallback path would confirm that the rename is purely cosmetic.